When an account is linked to a credit whose ID happens to equal a mortgage's ID, but the account's credit type says it is a life insurance, splitting a booking wrongly treats it as that mortgage. Such accounts should be reported as having no credit and produce no split bookings.

GetHypo looks up the Hypoth by matching HypothID against the account's KreditId and nothing else. The account also stores a KreditTyp, and IDs are probably not unique across credit kinds. So an account tied to a Lebensversicherung whose ID collides with a mortgage in the same plan resolves to that mortgage, and SplittBuchung splits a payment that has nothing to do with it. The fix is to make the lookup also require that the Hypoth's KreditType, cast to int, equals the account's KreditTyp. When the type does not match, GetHypo gets null, the same as when no ID matches. Checking the type only after the lookup would still pick the wrong row when several share an ID, so the type belongs in the query itself.

The test extends the existing KeinKredit case. It creates a plan "Haus" with a mortgage and saves it. It then points the account at that plan, with KreditId set to the mortgage's HypothID and KreditTyp set to Lebensversicherung. It asserts SplitResult.KeinKredit and an empty splittBuchungen. I still need to check whether other lookups by KreditId elsewhere in the code have the same gap.